The SpringJoint blocks test their null check against a local `CONST_TRUE` that is always true (`if1 == CONST_TRUE`). This is noisy and suggests a third path that can never happen. The branches should read as a plain success/error split, with no change in behaviour.

Right now `In()` casts `SpringJointIn.Value` with `as` and stores `SpringJoint != null` in `if1`. If that is false it writes "SpringJoint is NULL" to `errorMessage` and fires Error. Otherwise it checks `if1 == CONST_TRUE`, which is always true at that point, then sets `hingejointOut` and fires the default trigger. The constant adds nothing, so I can drop it and test `if1` directly. Turning the `else if` into a bare `else` would be cleaner still, but I'm keeping `else if (if1)` so the shape matches the sibling SpringJoint blocks that get the same edit.

Nothing should change at runtime. A null or non-SpringJoint input still goes to Error and leaves `hingejointOut` holding its earlier value, and a valid joint still writes the output and triggers. A test should pin down both paths and check that the output is not overwritten after an error.